The logged-on user info class in the Database namespace no longer fits its callers. The new Backup procedures and the logon procedure expect it to do four things it cannot do now: say whether the current user is registered, persist pending database changes, update or add a user record, and record an account as logged in. They also expect it to raise a notification when the certifier ID changes. The weibo binding update also still uses the old WeiBoBindStatus member names. Until these are fixed, the library does not build together with the new registration, certifier-ID and auto-logon flows.

This class holds m_DatabaseContent and a CurrentUserInfo property. When a user's binding status changes, it copies UserWeiboBindStatus onto the current user. It then tests bindStatus against WeiBoBindStatus flags to decide which keys to store: SinaKey, TencentKey, RenRenKey and FacebookKey. The flag members it uses, SinaWeibo, TencentWeibo, RenRenWeibo and FacebookWeibo, probably no longer match the enum. I will switch to Sian_Binded, Tentent_Binded, RenRen_Binded and Facebook_Binded and keep the bitwise greater-than-zero checks as they are. The odd spellings belong to the enum, so I use them as written.

Several members are missing. UserInfo now carries a UserIsRegister flag, so I add a UserIsRegister property that returns false when CurrentUserInfo is null instead of throwing. Callers such as the registration flow can then check it before anyone has logged on. SaveDataBaseConfig submits changes on the global database instance inside BeginInteraction/EndInteraction, the same locking pattern MessageSendViewModel uses. UpdateUserInfo and AddContent both go through the existing AddNewUserInfo instead of writing a second insert path. AddContent builds a UserInfo from a user name and password, which is how the logon procedure records an account it has signed in with. I also add a public CertigierIdChanged event handler for listeners to hook. Whoever sets the certifier ID still has to raise it, and I need to check where that happens.

Tests should check four things. UserIsRegister is false with no current user. AddContent produces a stored record that GetUserInfo can find by name. Each bind-status flag updates only its own key. SaveDataBaseConfig persists edits made to CurrentUserInfo.